The sprite-based player colour swap component still names the player identity type through the old `MatchLogic` qualifier. Elsewhere the match-logic types are being reorganised, and code now refers to `PlayerID` directly. This component should follow the same convention so it keeps building and matches its UI-graphic sibling.

Right now `SetColorForPlayer` on `PlayerBasedColorSwapSprite` takes a `MatchLogic.PlayerID`. It picks `opponentColor` only when the value equals `MatchLogic.PlayerID.OPPONENT`; every other value, including LOCAL and UNKNOWN, gets `playerColor`. The match-logic types are being moved around. Other files switch from `using static MatchLogic` to `using MatchLogic`, and `MulliganController` and the board helpers are now referenced without the prefix. So the fully qualified form is probably no longer how `PlayerID` should be reached. I'll use the bare `PlayerID` in the signature and in the comparison, which is exactly what `PlayerBasedColorSwap` is getting. The usings at the top of this file still need a look to confirm that `PlayerID` resolves.

The colour logic itself does not change. `PlayerID` now has alias members such as `Opponent` and `PLAYER_ONE` that equal `OPPONENT`. The check compares values, so those aliases still tint red. Any callers that spell out `MatchLogic.PlayerID` when they call this method probably need the same treatment. A test should check that OPPONENT gives `opponentColor` and that LOCAL and UNKNOWN both give `playerColor`.